The ValorCofinsExportacao field (COFINS value on exports) in the PIS/COFINS complementary-file record is declared without an explicit data type. Every neighbouring value field is declared as a decimal with its size and precision. It needs to be defined the same way so that it is formatted and validated like the other monetary values.

Right now _ValorCofinsExportacao is built with the arguments 17 and (object)2, with no DbType. The neighbours, such as _ValorCofinsTributadaMercadoInterno and the field just above it, use DbType.Decimal, 17, then a precision. The odd call probably resolves to a different TableAdapterField constructor overload. In that overload 17 and 2 likely mean something other than length and decimal places, perhaps a default value or a different type. If so, the export COFINS value would not be treated as a decimal of width 17 with 2 decimals. It could be padded, rounded or typed differently from the other value columns in the record.

The fix is to pass DbType.Decimal, 17, 2, matching the sibling COFINS value fields. I'm choosing 2 decimals and not 3 because the original literal was 2 and the other Valor fields use 2. The 3-decimal field above seems to be a different kind of quantity.

A test should build this record with a value for ValorCofinsExportacao and check that it comes out as a 17-position decimal with two decimal places, the same as ValorCofinsTributadaMercadoInterno. It's worth grepping for other fields built with the same (object) cast, since they may share the mistake.